When a report is printed or sent, a row is logged in the Communication table with its transport method and time. That row is not marked as transported, so already-sent reports look pending. These logged entries should be recorded as transported.

Right now, after the report goes out (either the other branch or the report.Print() call), the method inserts a Communication row with Account, ContactPoint, Description, BodyNotes, TransportMethod, TransportDateTime, EnteredByStaff, EnteredDateTime and Active. It sets TransportDateTime to @Now but never sets Transported. That column probably defaults to 0 or null, so anything that filters on it would treat these rows as still waiting to be sent, even though the insert only happens after the report has gone out.

I'll add Transported to the column list and give it a literal 1, the same way Active is already written. It is a constant, so a new parameter adds nothing. I'm writing it in the same insert rather than running a separate update afterwards, because then the row is never briefly in a not-transported state. The test that already checks BodyNotes for the purchase order should also assert that Transported reads back as 1 for Account 10.